The UI test helper that answers modal dialogs cannot handle a dialog the program closes on its own, like the progress window shown during the Excel export of UK to prolong. Tests need a way to let such a window run untouched, so that the export finishes and its result can be checked.

ModalAnswers polls Application.OpenForms on a 100 ms timer. For each visible modal form it has not seen yet, it marks the form as seen and then looks up a step for the form's type in steps. Otherwise it deals with the form in some other way, and part of that is waiting for it in a loop of its own. A progress window such as FrmProcess is closed by the program when its work ends. If the helper waits on it in a nested loop, the window gets disposed underneath that loop, and Mono's modal loop probably keeps running. So the test hangs or goes wrong.

I'll keep a set of types that the test opts out of, and expose it through a fluent Leave(Of T) that works like Answer. In Tick, a form of a left type still goes into seen, so it is skipped on every later tick. Nothing else is done with it. I check before the step lookup so no step runs for it. The new export test pins this down. The form is answered through Answer. The progress window is left alone. The test then asserts that the "Экспорт информации выполнен." text appears and that the workbook holds the client name and UK number.